The `OutlookItemsEvents` class keeps a reference to the Logmail add-in module under the unclear name `implementedMod`, in both the field and the constructor parameter. Readers cannot tell what it holds. Rename it so the name clearly says it is the add-in module, with no change in behaviour.

`OutlookItemsEvents` extends `OBDELIXOutlookItemsEvents`. It takes an `OBDELIXAddinModule` for the base class and, separately, a `Logmail.Addin.AddinModule`, which it stores in a private field called `implementedMod`. The only use of that field here is in `ProcessItemAdd`, which forwards the item to `sentFolderAdd`. The name `implementedMod` says nothing about what the object is, and it reads as if it were related to the base module. I'm renaming both the field and the constructor parameter to `addinModule`, matching the type name. Keeping the parameter and field names the same means the assignment still goes through `this.`.

This is purely cosmetic. The field is private, so no other code can reference it. Callers pass the constructor argument by position, probably, so nothing outside the class needs to change. Named-argument call sites would break, though, so I'll search for `implementedMod:` to be sure. There is no behaviour to test. It is enough that the code builds and that adding an item still reaches `sentFolderAdd`.